Block units on the flowchart canvas are too small. Their text area cannot comfortably hold a command's description, such as a motor command with its port and speed, so labels get cramped or clipped. The Block shape should be larger, with a roomier text area. Its connection points must still sit on the shape's edges so links keep attaching correctly.

Today the Block shape drawn at (200, 100) has a bound rectangle of 120 by 50 starting at (140, 75). Its text rectangle is 75 by 40, leaving 40 on the left, probably for an icon, and 5 on the other sides. The input port is at the top centre and the main output at the bottom centre. The sub output sits on the right edge and the jump output on the left edge, both at mid-height. That text area is narrow for descriptions like "Motor: Moto 0, 128", which the properties panel and the canvas labels now use.

I want the Block to grow to 150 by 56 and keep the same margins, so the text rectangle becomes 105 by 46 at (165, 77). I will derive the ports from the bounds rather than setting them separately. Then the input lands at y 72, the main output at y 128, the sub output at x 275 and the jump output at x 125. Wherever the Block geometry is defined still needs a look. Any layout spacing that assumes the old 50-pixel height may need the same change. The test should pin down every rectangle and port, and should check that an unknown shape name still returns null.